The family (GyHivCsalad) page under GyamHivatal.Common no longer builds against the current shared master-page helpers and the admin-text helper, so the whole project fails to compile. The page should build again and behave as before. On load, the family master grid and its narrowing filter (including the fixed CsaladID from the "WhereFix" local parameter) should work. The member detail grid should stay linked to the family through CsaladID. The lookup of family-member IDs for a client should still run its query with the same admin-text context.

In Page_Load the page sets up the master grid through MyMasterPage.InitLeszarmazottMasterDataSzukito, passing the grid, the SzukitoControlMaster, the tab container, the panel, the "GyHivCsalad" table, the "CsaladID" key, the data source and IsPostBack. It sets up the member detail with InitLeszarmazottDetailDataSzukito, linked through TextBoxDBCsaladID and "CsaladID". Both helpers apparently take one more trailing parameter now, and these calls stop at the old last argument, so they no longer resolve. The static member-ID lookup calls DBFuncs.getValueFromSqlCon with WebIKSZ.TextAdminStatic(page). That call no longer resolves either, and the helper is reachable as Szoc.WinIKSZ.TextAdminStatic.

I want a pure compile fix with no change in behaviour. For both Init calls I pass null as the new last argument. I don't need anything extra here, and null should keep the old behaviour, though I still need to check in the helpers that null really is the neutral value. For the admin text I only change which class qualifies the call. I leave WebIKSZ.getModulIDStat alone, because that member still resolves. Other pages are getting the same kind of fixes: named arguments renamed to match new signatures, and (string)null casts where a bare null is now ambiguous. If the extra parameter here were overloaded the same way, a bare null would be ambiguous too, so I need to confirm the call picks the intended overload.

To check the result, the project has to build first. Then the page needs to load with and without a WhereFix value. When a value is set, TextBoxDBCsaladID should receive it and the detail grid should filter members by that CsaladID. Finally, the member-ID lookup for a client should still return the GyHivCsaladTag IDs of every family that client belongs to.